After a BLE scan ends without an explicit stop, the old watcher keeps its event handlers and stays around. Starting another scan then leaves two watchers live, so cameras can be reported twice or late. Each new scan should begin from a clean state.

Today `StopScan` returns early unless `IsScanning` is true, and it never clears `_watcher`. If the watcher finishes on its own, `IsScanning` probably goes false in the completed or stopped handlers (I still need to check `Watcher_Completed` and `Watcher_Stopped`). In that case the next `StartScan` gets past its `IsScanning` guard but never tears down the old watcher. Its `Added`, `EnumerationCompleted` and `Stopped` handlers stay subscribed, so events from the old watcher can mix into the fresh scan and its freshly cleared `_foundDevices`.

I'll make `StopScan` depend only on whether `_watcher` exists, and have it null the field after unsubscribing. Then `StartScan` can call `StopScan` right after the `IsScanning` guard. That gives one cleanup path and no copied teardown code. A second call while scanning is still ignored. One thing to check: `_watcher.Stop()` may throw if the watcher has already stopped or aborted, so I need to look at how it behaves in that state.

A test should let a scan complete on its own, start a second scan, and assert each device is reported once. It should also check that calling `StopScan` twice does no harm.